The device-lookup code is hard to read and maintain. In the peripheral check, indentation jumps around inside the try block and the switch, and the enum and the namespace's closing brace sit at the wrong depth. Names mislead: the database connection is called `dbConret`, and parsed JSON objects carry an `s` prefix as if they were strings. The VGA check and the update logic have the same kinds of problems. I want these files tidied and consistently named so reviewers can follow them. Device lookups, library names and download behaviour must stay exactly as they are.

IsPeripheralDevice takes the VID and PID out of an upper-cased hardware id and joins them into a key like ABCD_EF01. It opens the local device database, reads the devicelist info text and closes the connection. Then it parses that text as JSON, looks up the key and maps the stored DeviceType number onto a controller library name. The logic is readable, but the layout is not. The opening brace and `try` share a line. The VID/PID lines and the property-null check are indented deeper than the code around them. The `default:` label and its comment sit shallower than the other case labels. The DEVICE_TYPE enum and the namespace's closing brace are pushed one level too far. Someone scanning the file could easily misread the block structure.

Naming is the other problem. `dbConret` looks like a typo for a connection. `sDeviceJsonDB` and `sDeviceObject` use the `s` prefix the file uses for strings elsewhere (`sKey`, `sDeviceInfoText`, `sHardwareId`), yet both are JObjects. I'll rename them to `dbConnection`, `oDeviceJsonDB` and `oDeviceObject` so the prefix matches the type. I'll also fix the indentation of the try body, the switch's default label and the trailing enum and brace. I'm not touching the substring arithmetic, the switch cases or the catch.

The VGA lookup has the same pattern and needs the same treatment. It has a stray extra opening brace right after `try`, and its body is indented unevenly. I'll drop that brace and make its names match the peripheral version, so the two functions read alike. In SqliteUtil, the `m_` prefix on the ConnectToDatabase and CloseDatabase parameters wrongly suggests member fields, so they become `dbConnection` too. In the update routine, `isDownloadDeviceIni` gets a name that reflects the .db file. `bGetConnectedState` holds the download result and then the lookup result, so `bResult` fits better. The unused exception variables in the empty catches go, and the `? true : false` ternaries become the plain comparisons.

I chose renaming and reflowing over restructuring. One could pull the shared connect/read/parse sequence out of both lookups, or change how a missing VID_ or PID_ tag is handled. Either would be a behaviour change and belongs in its own review. The explanatory comments about slicing, the default case and the enum ordering describe logic I'm not changing, so they stay accurate. I'll only move them to the right indentation.

There are a few things to watch. Renaming parameter names in SqliteUtil is harmless for positional callers, but any caller using named arguments would break. I still need to search the project for those and for other callers of these helpers. The enum must keep its members in the same order at the same namespace level. Stored DeviceType numbers map by position, so reordering members or accidentally moving the enum into the class would change results or visibility. Removing the VGA stray brace means the remaining braces must still balance against the catch and the method end, so the build is the first check.

The tests should pin down that nothing changed. For a known HID id, the peripheral check should still build the same key. For each DeviceType number stored in a test database, it should still return the same library name and result. That includes the default case leaving the caller's library argument as it was, and a non-numeric type still returning false. A VGA id should still produce its four-part key and the Vga_Controler name. A clean build without unused-variable warnings confirms the catch cleanup.